The TorrelioJobType members for invoice, transport and manifest jobs carry file-format names (notaFiscalTxt, conhecimentoTxt, manifestoTxt). They should be named after the document types they represent, NFe, CTe and MDFe, so the enum reads clearly everywhere it is used. Query behaviour must stay the same.

The select statement's KIND filter is filled through String.Format with TorrelioJobType.notaFiscalTxt, conhecimentoTxt and manifestoTxt, each passed through GetHashCode. As the comment above the call says, for an int-backed enum that yields the underlying number, so KIND is matched against numbers already stored. Renaming the members is only safe if each new name keeps the exact numeric value of the old one. If anything is renumbered, stored jobs stop matching. I am mapping notaFiscalTxt to NFe, conhecimentoTxt to CTe and manifestoTxt to MDFe, and I keep the argument order so placeholders {0}, {1} and {2} still line up.

I could switch to an explicit int cast, but I am leaving GetHashCode in place to keep this a pure rename. The enum declaration and every other reference to the old names probably need updating too, and anything that serializes the enum by name still needs a look. A test should assert that NFe, CTe and MDFe have the same underlying values the old members had, and that the formatted statement is unchanged.